The projectile-avoidance routine that scores incoming warnings and fills the action inputs is hard to read. Its local variables have names like `num`, `lhs`, `rhs`, `f`, `b`, `v`, `a`, `f2`, `projectileWarning2` and `evaluatedResult2`. These say nothing about what they hold. Some also look like the single-letter chalkboard fields they feed, so reviewing the priority and closest-approach maths takes far longer than it should. Please give these locals descriptive names so the logic can be read at a glance. Scoring, target choice and every value written to the chalkboards must stay exactly as they are.

The routine starts with a best score set to a sentinel of -1E+13. It loops over `knownProjectileWarnings` and skips any that are not valid. For each valid warning it computes the offset from the centre of mass, the distance, the altitude and the relative velocity. When the relative velocity is non-zero, it sets `ClosingVelocity` to the negated signed square root of the dot product and sets `AngleFromIntercept` from the reversed offset and the relative velocity. It then evaluates the priority and keeps the warning only if its result is strictly greater than the best so far. If no real warning wins, `TestMissile1` and `TestMissile2` are scored with `AngleFromIntercept` fixed at 180 when they are active. For the chosen target, it fills `ActionChalkboard`. When `c` is positive, that includes a projected closest-approach point feeding `ia` and `ib`.

None of this is wrong, but the names hide it. `num` is the best priority. `lhs` is the vector from us to the projectile and `rhs` is the relative velocity, yet the names only describe their position in a dot product. `f` and `f2` are closing dots. The worst case is the action block. The local `b` is the offset to the target, sitting right beside `ActionChalkboard.b`, which is an azimuth. The local `a` is the closest-approach point, sitting beside `ActionChalkboard.a`, which is an altitude. A reader can easily mix these up.

I will only rename locals. The code invites more than that. The signed-square-root closing formula appears twice, and the two test-missile blocks are near copies, so a helper method or a loop over the test missiles is tempting. I am holding back because the test-missile path deliberately leaves `ClosingVelocity` untouched, and the comment above it says so. Folding the blocks into a shared helper could quietly change which chalkboard fields get set, and when. A pure rename keeps every expression and its order of evaluation, so the change stays easy to review. I will also leave the repeated `chosenWarning.Position - centreOfMass` inside the `Angles.Azimuth` call, and the `velocityVector` local, exactly as they are.

Edge cases do not move. The strict `>` still means ties keep the earlier candidate. The sentinel stays -1E+13. The best priority is still cast to float for `p`. The zero-magnitude relative-velocity branch still routes to its else path. The `c > 0f` test still decides between the projected point and the current position. I need to make sure every use of each old name is replaced, especially `projectileWarning` against `projectileWarning2`. A missed or swapped rename there could still compile but pick the wrong object. The comments already describe the behaviour in words and can stay as they are.

Nothing outside this method needs to change, because every renamed identifier is a local. No chalkboard field, property or public member is touched.

A test should pin down that behaviour is identical. Given a set of warnings with known positions and velocities, it should check the following. The highest-scoring valid warning is chosen, and an invalid one is ignored. A tie keeps the first. The test missiles are considered only when no real warning is chosen. `ActionChalkboard` gets the expected `d`, `p`, `c`, `ia` and `ib` for both an approaching and a receding target. When nothing is chosen, the action fields keep their previous values.